The title-screen volume test (G5) writes and reads the save file directly: it knows the save file's name, its tag names and the storage library's API. It therefore breaks whenever storage details change, even if players see the same result. It should check only what a player notices. A fresh game starts at full music and SFX volume. Volumes saved from the options menu come back after the game is loaded again. The test must leave no save data behind. Two low-level "Rules_" tests that do not check a title or mission job also come out of these suites.

Today G5 sets Application.persistentDataPath to Game.SaveFolder and seeds 0.3 and 0.6 with ES2.Save under the "ConquestCombat.sav?tag=..." paths held in the Music and Sfx constants. It then loads and checks that SoundManager reports those numbers. After clicking SaveVolumeLevels it reads the file back with ES2.Load. So the test pins down the file name, the tag strings and the ES2 calls, none of which a player can see. I want it to go through the game only. On a clean start both volumes should read 1. After setting musicLevel and sfxLevel on GlobalManager and clicking SaveVolumeLevels, a second Game.Load(0) should give 0.2 and 0.9 from SoundManager. The reload proves the full round trip without naming any storage detail. Once nothing uses the two constants, they go.

The "1, 1" check only holds if no save data exists when the test starts. The finally block therefore deletes the whole Game.SaveFolder recursively, after checking it exists, rather than one named file. That way a stray file of any name can't leak into the next run. The test no longer sets persistentDataPath itself. I probably rely on the harness pointing saves at Game.SaveFolder, and that needs a look before I trust the cleanup.

I'm also dropping Rules_DownIsSeenOnlyInItsFirstFrame. It tests how the harness treats a held key, using F10 and Showcase_PauseCamera, and is not a title job. Its mission-side counterpart, Rules_TwoHitsInOneFrameCountASoldierOutOnce, goes too. That one spawns bullets through PoolManager by hand, so its file no longer needs the PathologicalGames import. Whether those rules should be covered somewhere else still needs a look.